Batch inserting captions has two problems. If equation captions are ticked but no equation caption prefix has been set, the tool still goes ahead and gives the user no explanation. Figure captions also have side effects. Running them leaves an extra caption label behind in Word's label list. The numbers of newly inserted figure captions can also be out of date until the document's fields are refreshed. The wanted outcome has three parts: the user is told to set a prefix first, the user's label list stays unchanged, and figure numbers are correct immediately.

In the OK handler, the formula branch runs whenever chkboxFormula is checked, even when Settings.Default.EquationCaptionPrefix is empty. I'll put an empty-prefix check in front of it that shows an informational message box through WordUtils.MsgBoxShow and skips the equation insert. The existing branch then becomes the else-if, so its behaviour with a prefix set stays as it is. In InsertFigureCaption, when no matching label exists, the code creates a captionLabel and copies NumberStyle from builtInLabel. It then sets Position, inserts the captions and renames the new SEQ field to JalbetorFigureCaptionPrefix. Nothing ever removes that label, so it stays in Word's caption label list after the run.

I'll record in a local flag that the label was created in this call, and delete it in the finally block so cleanup also happens when an exception is swallowed. Deleting only when both the flag is set and captionLabel is non-null keeps a label the user already had safe. Because the SEQ field name is changed after insertion, the displayed numbers probably don't match until fields update. For that reason I'll call UtilFunction.RefreshCaption on the active document right after the rename, inside the try. I still need to check that RefreshCaption doesn't rely on the label that is about to be deleted. Tests should confirm three things. With an empty prefix, the message appears and no equation caption is inserted. After a figure run, the label list matches what it was before. Figure numbers are sequential without a manual field update.